The local that holds the ember HUD's state in the demo drawing code is named `st`. In another file the same kind of value was `fo`. Neither name says what it is. Give it a descriptive name that matches the other HUD drawing code, so both read the same. Behaviour must not change.

Here the demo code builds an `EmberHud.State` into a local called `st`. It fills in the phase, drive, period, windows, streak, cap and bonus percentage, then passes it by `ref` to `EmberHud.Draw` inside a try/catch. The other HUD drawing method, `DrawEmberInner`, is getting its local renamed from `fo` to `state`. Once that happens this file is the odd one out. The plan is a plain rename to `state` in both places this local is used: the initializer and the `ref` argument. I am not pulling the state building into a shared helper. The two sites fill the struct from different sources, and that would change far more than a name.

The risk to check is a clash. I need to confirm nothing else in this method, or a field on the partial class, is already named `state`, because the new local would shadow or collide with it. The compiler catches a direct collision, so a clean build plus a visual check that the demo ember still draws is enough. No behaviour test is needed.